The method that builds the smart part info for the backup/restore job window checks whether the info is a WindowSmartPartInfo and then casts it again on each of six property assignments. The code is noisy and repeats the type check, and static analysis flags the multiple casts. Behaviour should stay exactly as it is, with cleaner code.

Right now the method creates an ISmartPartInfo from smartPartInfoType through Activator.CreateInstance. It tests it with "is WindowSmartPartInfo", and then each line that sets Modal, MinimizeBox, MaximizeBox, ControlBox, Width and Height casts smartInfo to WindowSmartPartInfo again. That is one type test plus six casts for the same object. It works, but it is hard to read, and analyzers warn about casting more than once. I'll do a single "as" conversion into a local, null-check it, and set the properties through that local. Pattern matching ("is WindowSmartPartInfo windowInfo") would be shorter, but I'm not sure which C# language version the project targets, so "as" with a null check is the safe option.

Behaviour has to stay the same. Width is still 900 or 640 and Height 400 or 450 depending on _presenter.IsMatListMode. The title is still set from Resources.CreateBackupOrRestoreJob for every info type. Nothing else needs to change. A test should check both the window and non-window info types, and both values of IsMatListMode.